The exit button never appears on the home page when the browser reports that page's address in a normalised form, for example with a trailing slash, that differs from the configured target. Separately, the window shuts the whole application down the moment it gains focus. Both need fixing so the kiosk stays open and the exit button shows reliably.

Today webView_NavigationCompleted sets exitButton visible only when internalWebView.CoreWebView2.Source equals targetUrl as exact strings. WebView2 reports a normalised address, so a target written as a bare host comes back with a trailing slash and the comparison fails. Constructing a Uri on each side and comparing those makes equivalent spellings match. A custom trim-and-lowercase check would be more fragile than this. The Uri constructor throws on a string that is not an absolute address, so targetUrl must be a full address, and I should probably check what Source holds before the first navigation. Uri equality ignores the fragment and compares host without regard to case, which suits this check. MainWindow_Activated also calls Application.Current.Shutdown on every activation, which closes the app on focus. That call has to go, leaving only the log line.

A test should load a target given as a bare host and confirm the button shows when WebView2 reports it with a trailing slash. It should confirm the button stays hidden on other pages and that focusing the window no longer exits.